The value-comparer classes for SQL Server data comparison use terse, unclear names. The per-value check is called IsSourceValueValid, the comparison outcome type is CompareResult, and the raw buffers are ptr and destPtr. These names read as a general validity test and a generic result, and they hide which side is the source and which is the target. I want the comparers, including the decimal-to-int one, to use names that say what they mean. Behaviour should stay exactly the same.

This comparer reads a SqlDecimal from the source buffer and checks it against minCompatibleValue and maxCompatibleValue, but only when canBeIncompatible is set. That flag is set when precision minus scale is greater than 9. The comparer then widens the int target into a SqlDecimal, works out Less, Greater or Equal, and ORs in Incompatible when the source is out of range. The logic is sound. The trouble is the vocabulary. IsSourceValueValid is really a test of whether the source fits the target type. ptr and destPtr are asymmetric and don't say "source" at all. CompareResult is too generic for a value-level outcome.

The override names must match whatever the base comparer declares. So I rename the abstract method to CheckCompatibility, the enum to ValueCompareResult, and the fields to sourcePointer and targetPointer. I apply all of this across every comparer together: decimal-to-int, decimal-to-long, double-to-decimal, int-to-decimal, int-to-smallint and int-to-tinyint, plus the base class and the enum declaration. Callers that read the result flags probably also need updating. A rename done in only some files would not compile, so an alias or a gradual migration buys nothing. Some comments still mention IsSourceValueValid, and I should fix them at the same time.

The arithmetic, the bounds checks and the order in which flags are combined stay as they are. A test should pin down that Compare still returns Less, Greater or Equal, with Incompatible added only when a wide-precision source falls outside the int range. It should also check that CheckCompatibility returns true whenever canBeIncompatible is false.